The purchase-cost total per invoice month is wrong when an invoice line has no stock-issue record. Such lines are currently counted as quantity 1. They should use the order line's actual quantity, so monthly purchase costs reflect what was actually invoiced.

The inner SELECT takes tWarenLagerAusgang.fAnzahl directly as the quantity. That value comes out NULL whenever no stock-issue row joins, which is probably the case for items that are not kept in stock or were never booked out. The TotalEK aggregation further down then treats a missing quantity as 1, as its comment says. A line for ten units with no issue record is therefore costed as a single unit, and the monthly purchase-cost total is understated.

I prefer to fix this at the source instead of changing the later fallback. I'll use ISNULL(tWarenLagerAusgang.fAnzahl, tAuftragPosition.fAnzahl) and keep the alias fAnzahl, so the outer query doesn't need to change. The later fallback to 1 stays, and it now applies only when there is no order line either. I'll update the comment to say this. A test should cover three cases. An invoice line with no issue row but an order quantity of 10 should contribute 10 times the price. A line with an issue row should still use the issued quantity. A line with neither should still count as 1.